The Edit Source Material Weights dialog shows every property of the source material record, not just the weights the save sends. The unit has to be typed by hand, so it can disagree with the units the caller supplies. The dialog should show only the start weight, end weight and weight unit, with the unit chosen from the supplied list.

Right now the constructor stores the caller's weightUOMs in weightUnits and hands currentSourceMaterial straight to SetRecord. The grid therefore lists all of the record's properties. The user can change fields the update never sends, and WeightUsedUOM is a free-text cell even though a table of valid units was passed in. The fix is the same one the other add/edit dialogs are getting: wrap the record in a RecordEditView limited to StartWeight, EndWeight and WeightUsedUOM, and call PickFrom on WeightUsedUOM with weightUnits, using UOMCode as both the value column and the display column. Edits still go straight into the record, so the save path stays as it is. This needs the ObreTia.TLIMS.Data using.

A few edge cases. If weightUnits is null or has no columns, PickFrom does nothing, so the unit probably falls back to plain text entry. If sourceMaterial is null, a fresh MaterialReferenceSourceModel is still used. A test should check that only those three fields appear and that the unit offers the UOMCode values.